Some names in the scene-interaction code mislead readers. The property called cachedTransform on the coin and manager scripts returns the local player's transform, not the object's own. In ScenceInteractItem, the loop variable for components is called go, which reads like a GameObject. Rename these so the code says what it means, with no change in behaviour.

ScenceInteractItem strips its GameObject of every component except itself and the Transform before it builds the new item. It gets those components with GetComponents<Component>() into a variable named gos and walks them as go. Each entry is a Component, not a GameObject, so DestroyImmediate(go) looks as if it destroys a whole object. Renaming the variables to components and component fixes that. The type check and the DestroyImmediate call stay exactly as they are, so only the names change.

In CoinControl and ScenceInteractObjectManager, cachedTransform is really the player's transform, and a comment had to warn readers about that. Renaming it to playerTransform removes the need for the warning. Because it is a public property, I still need to search the project for any other callers of cachedTransform and update them. A quick pass in play mode should confirm that pickups and item load/unload behave the same as before.